The search_shared.SearchFullText string helpers mix the `String` type name and the `string` keyword for static calls like IsNullOrEmpty and Empty. Other files also carry an unneeded using directive. I want one consistent keyword style and no dead imports, so the code reads uniformly with no change in behaviour.

AllIndexesOf and the replace-style helper next to it both guard their inputs with `String.IsNullOrEmpty`. They throw an ArgumentException whose message is "the string to find may not be empty" and whose parameter name is "value". `String` and `string` name the same System.String type, so moving to the lowercase keyword is purely stylistic. The checks, the exception text, the non-overlapping search, and the loop that steps by `value.Length` all stay exactly as they are. I am choosing the keyword form because that is the usual C# convention, and findClosestWordInList is getting the same treatment with `string.Empty`.

Alongside this, the `Daldalix.DataModelsV2.Search.String` using directive is coming out of two other files. Before I drop it, I need to check that nothing in those files still depends on that namespace, because otherwise the build will break. No new test is needed here. The existing tests for empty-argument exceptions and for the index and replace results should keep passing unchanged.